Objects in the pig scene don't take part in the depth ordering or the contact checks with the mother pig. Every such object reports that it is not running. It never says whether it touches the mother's left or right side, her body, or her core. It never says whether it reaches into her from the front or from the back. The button, piglet and flower checks always answer no. As a result, objects are never layered correctly in front of or behind the mother, and logic that depends on these answers cannot work. Each object should keep this state current every frame.

Right now the base object class holds a set of public fields: the running flag, the collision side, the parent and core collision flags, and the from-front/from-back flags. Nothing writes to them. The side enum has only NULL, so there is no way to name a left or right contact. IsButton, IsLittlePig and IsFlower just return default. The ordering manager reads obj.running and computes z values into _z_pos, but no object ever applies those values to itself. So the whole ordering path runs on fields that are always false and produces depth values that nobody uses.

I want the base class to derive this state itself. I'll make running a read-only property that is true when the game object is active in the hierarchy and the component is enabled. That way it can't drift from the real scene state. Any code that assigns to running still needs a look, because it will no longer compile. The type checks can be honest: a Table is the button and a LittlePig is a little pig. Flowers have no class of their own that I can rely on, so I'll match on a name starting with "Flower_". I'll add L and R to the side enum, for the mother's collider_L and collider_R.

For updating, I'll give the base class a protected virtual Update that polls each frame. Subclasses that need their own Update override it and call base.Update(). I considered trigger enter/exit callbacks, but they would need bookkeeping in every subclass. Polling IsTouching against the mother's colliders keeps the logic in one place. The manager and the mother are found lazily by scene path on the first Update. The contact box is the first BoxCollider2D among the children. An object without a box falls back to an OverlapPoint test at its position. Piglets (anything that is a Pig) probably set the parent and core flags through their own triggers, so I only write those two flags for non-pigs. Front and back are decided by comparing world y ranges: an object overlapping her flat collider whose bottom is below her core's bottom comes from the front, and one whose top is above her core's top comes from the back.

There are edge cases. The mother is probably an ExObject herself, so she must skip the contact logic against her own colliders. The checks also wait until her flat collider exists. Z is only applied after the manager's list actually contains this object. That latches once, and from then on the object writes _z_pos[no] into its local z every frame. This makes indexing by no essential. The manager currently clears _top_chain by list position and sizes it from the list count. It has to be indexed by no and sized from _z_pos, or the flags and the z slots will disagree after sorting.

A test should check several things. A deactivated or disabled object reports not running. An object touching collider_L reports L. A non-pig overlapping her flat collider below her core is marked from the front and not from the back. A piglet's own parent and core flags are left alone. After ordering, an object's local z equals _z_pos[no], even when its list position differs from its no.